In multiple choice image exercises, the button for the right answer can still be tapped a second time after it has been picked. A repeat tap should do nothing, so the combo and bonus reflect a single correct answer and are not counted twice.

When a right answer is picked, MultipleChoiceAnswerPanel loops over the answers and calls NoInteractable on the ones that were not chosen. The chosen button is skipped, so it stays pressable during the positive feedback, and a second tap probably goes through the answer handling again and inflates combo and bonus. I want the chosen button to keep its look, because that look is the feedback, while taking no further presses. So rather than also calling NoInteractable on it, which would probably grey it out, I add an else branch that calls NoEnable.

The test lives in PicturePadTests. It serves a MultipleChoiceImage exercise and clicks the right choice twice. The second click must report that the button "can't be pressed now". After Run(0.5f), combo must be 1 and bonus 10, meaning one scoring and no double count.